The card games' info panel goes untested. After a round is played, nothing checks that the history lists that round, that the rules tab replaces the history, or that the report for a date range agrees with the web API. The JJ game is getting its scene now, so I want one check that any game's tests can call after a round to cover all three tabs.

The shared test helpers can already open a game and tell whether a button is interactable, but nothing drives the info panel. The panel has the same layout in every game: an Info button opens g + "InfoPanel/", which holds historyBtn, rulesBtn and reportBtn. So I'll write one helper that takes the game prefix, the user and the number of chips played, and the game tests can call it after a round. The history and report lists fill in rows under Viewport/Content once the server answers. Rather than using a fixed child index, I'll find the first row that has the field I want and read its Text. I'll wait on that with `?.`, because the list can still be empty when I first look. The helper checks that the history's playTxt matches the played count, and that after rulesBtn is clicked, rulesPanel/Text is active and historyPanel is not.

For the report, a fixed expected total would break, because the dates depend on when the test runs. So I step the start calendar back a day, read both dates from the calendars, and ask playerGames.php for that same range. I then expect betTxt to equal playedChips formatted with "F". This way the test checks that the UI agrees with the API instead of trusting either one alone.